The launcher window's fields and methods have unclear names: `session2`, `Navigator` and `startAsync` don't say what they hold or do. Give them names that describe their role in licensing, installed-version state and update checking, so the launcher code is easier to read and maintain. Behavior must not change.

In this partial of LauncherWindow, the licence button opens a LicenseWindow on `this.Window.session2` and then calls `UpdateUi(null)`. The launch path asks `this.Window.Navigator` for its saved state (`LoadState`) and passes the located archive of the current version to `LaunchExecutable`. Neither name says what the object is. One holds the licence session with its Snapshot and Client. The other stores installs: it loads state, locates, imports and rolls back archives. I'm renaming them to `licenseSession` and `installStore`. `startAsync` also becomes `CheckForUpdatesAsync`, because that is what it does.

This is a pure rename. I'm not wrapping either object or changing any call. The other partials of LauncherWindow have to change together with this one, or the build breaks: the rollback and check-update handlers, EnsureSessionAsync, InstallAsync, the update flow and UpdateUi, including its doc comment. I still need to search the rest of the project for any remaining references. A clean build plus a quick launch, licence and rollback smoke test should confirm nothing else changed.